Two fight-scene cases go untested. The desert gas station fight sets no explicit win goal, so it should be won once each of its enemies is beaten. Rain falling after every player is dead should still fall rather than stall the game hunting for a live target. Both need tests so regressions surface.

The completion tests already cover scenes with a named goal, such as TextileDistrict, which completes when its boss dies. DesertGasStation names no goal, so completion should follow from defeating its enemies. Persons could list someone twice, so I kill each enemy once by taking the distinct enemies and materialising them before calling Killed. That way the loop does not iterate a collection that killing might change. Then IsComplete should be true. The room-loading test elsewhere is also being taught that persons stand in a room only once, apart from AngerManagement, so using Distinct here agrees with it.

In the failure test, both players are dead once IsFailed is true. A rain projectile aims at a live player, and with none left its targeting code could probably spin forever, which still needs a look. I refresh the list with UpdateLivePlayerList, add a rain projectile on a background task, and assert it finishes within five seconds. A hang then shows up as a failed test instead of a frozen run.